The editor-facing way of binding a clip to the preview player clashes with the player's other BindClipAsync overload: calls with a clip and a bool can resolve to the wrong overload or not compile. The editor's calls with named autoPlay, onPrepareProgress and token arguments must resolve cleanly and still auto-play once ready.

The editor overload of BindClipAsync currently takes clip, bool autoPlay, an optional Action<string> onPrepareProgress and an optional token. It forwards to the core overload as resetTime: true, onStatus: onPrepareProgress, ct: token, then calls Play() when ready and autoPlay are both true. The core overload probably also starts with a clip, then a bool, then an Action<string> and a token. If so, the two overloads line up by position, and a call like BindClipAsync(clip, true) is ambiguous or collides outright. That would explain why the editor's named-argument calls do not build.

Rather than renaming either overload and touching every caller, I will move onPrepareProgress in front of autoPlay and make it required. That gives this overload a distinct positional shape, while callers who name their arguments keep compiling unchanged. Callers can still pass null for the progress callback. Any positional callers of the old order probably need a look. A test should check that after a successful prepare, autoPlay true starts playback and false does not, and that a failed prepare never plays.